The level select screen cannot yet be opened from other scenes in a usable state. The title screen and the new "Level N" transition, which comes back to the grid after the last levels, both need to open it with the cursor on a chosen level. The screen should then show the full grid of 53 levels, with a lock on every level not yet unlocked. It should read the saved progress and the saved character. As the player moves or touches, the highlight box must follow the cursor, and the sprite must show whichever character is selected.

The class already has most of what it needs. `SAVE_FILE3` holds the chosen character. `Update` moves `cursor` with a repeat counter so a held direction steps about every 10 frames. It fills `levelnum` and copies the text into `levelnum2`, and the touch code tests tile rectangles using `offsetx`, `offsety`, `spacing` and `tilesize`, measured from the top of the screen. What it lacks is a way to be built in a ready state. Nothing loads the unlock count or the character from disk, creates the textures or lays out the tiles. Nothing keeps the cursor box and the character sprite in step with `cursor` and `character` once `Update` changes them. The new transition scene calls `new LevelSelect(stage)` when the stage is past 51, so the scene needs a constructor that takes the starting cursor.

I'll add a constructor taking `cursor`. It reads the unlock count from a second save path, "/Documents/unlock.dat", kept beside `SAVE_FILE3`, which is the same file the game scene reads. It also reads the character file. Each falls back to "1" when its file is missing, so a fresh install shows only level 1 open and the first character. The constructor then loads the ground, cave, lock, cursor, lr and six character textures and the 32-point system font. It places one tile per level from 1 to 53, using the cave texture for levels up to `unlocked` and the lock texture for the rest. Finally it adds the cursor box, the character sprite, the lr hint beside it and the two labels, with `levelnum2` drawn black and offset by two pixels as a shadow, and calls `ScheduleUpdate`.

Tile placement has to agree exactly with the touch hit test. Otherwise a tap lands on a different tile than the one drawn. So I want a single `TilePosition(n)` helper used both when placing tiles and when moving the cursor box. It turns the top-measured rectangle into a lower-left position on the 544-high screen: ten tiles per row, and the sixth row (levels 51 to 53) shifted right by 270 so those three sit apart. I considered writing the arithmetic inline in both places, but then the two copies could drift apart.

At the end of the input handling in `Update`, I'll set `cursorbox.Position` from `TilePosition(cursor)`. I'll also pick the character texture by indexing the six textures with `character - 1`. Setting both every frame is simpler than tracking which branch changed them, and it costs little. One edge case is that the index assumes `character` stays between 1 and 6. A corrupt character file would throw, so the R and L cycling has to stay inside that range.

Tests should pin down a few things. Opening from the title with either Cross or a touch lands on this scene. With 12 unlocked, moving stops at level 1 and at level 12, and the cursor box for level 12 sits at (128, 352). The last three tiles are labelled "Level Generator", "Swarm Mode" and "Credits", with the French label under a French `LANG`. R and L change which character sprite is drawn.